The app-size menu items have meaningless or misleading names. The 50% entry is called menuAppSizePlus, and the 100% entry is toolStripMenuItem6. That makes the menu code and the UI test that clicks these items hard to read and easy to get wrong. Each size entry should be named for the percentage it selects.

The size submenu under menuAppSize holds ten ToolStripMenuItem fields. Three are named menuAppSizePlus, menuAppSizeMinus and menuAppSizeCustom, and the rest are toolStripMenuItem2 through toolStripMenuItem8. The test clicks "menuAppSizePlus" through menuAppSize_DropDownItemClicked, then expects a font of 8.25 × 0.5 and APP_SIZE "0.5". So "Plus" actually selects 50%, which is the reverse of what the name says. The 100% item is the anonymous toolStripMenuItem6. I am renaming all of them to menuAppSizeNN, where NN is the percentage, from menuAppSize50 up to menuAppSize110. I am not adding a lookup table or new logic, because the handler already works from the clicked item.

The test looks items up by string name, so a rename will not break the build. The test only fails at runtime, so it has to be updated together with the rename: "menuAppSize50" for the half size and "menuAppSize100" for the return to normal. The designer fields and their initialisation change too. I still need to check whether the handler or the code that restores the saved size compares item names anywhere, or only reads tags or text. The test's assertions stay the same. It should keep checking that 50% halves the font, shrinks the form and writes "0.5", and that 100% restores font 8.25 with the width within 8 pixels of the original.